The helper that hands out the opening skills and items takes its settings through a parameter named `s`, and the integer-input helper reads its parsed value into `v`. The caller already passes a variable called `opening`, so the one-letter names make the grant logic harder to read and match up. These names should become descriptive, with no change in behaviour: the same skills, items and input handling as now.

`Grant` takes a `StartingSettings` named `s` and reads `UseTypeMode`, the four per-category skill counts, `SkillTotal` and `StartingItemCount` from it. In type mode it calls `GiveFromCategory` once per category. Otherwise it calls `SkillRandomizer.GiveRandomSkill` `SkillTotal` times. After that it loops `StartingItemCount` times pulling items from `ItemRandomizer.GetRandomItem`. The call site passes a local called `opening`, so naming the parameter `opening` too lets the body read the same way as its caller. `IntField` uses `int.TryParse` with an out variable `v`, falling back to the old `value`. Renaming it to `parsed` makes the ternary say what it does. This is a purely local rename, not a wider restructuring. Both names are private to their methods, so no other code needs touching.

The risk is only a missed occurrence or a name clash. Inside `Grant` the loop variable `i` and `item` do not collide with `opening`. In `IntField`, `parsed` does not shadow `label` or `value`. I will check that every `s.` reference in `Grant` is replaced, including the item loop bound. The build compiling is the main guard here. A quick check that type mode and random mode still grant the configured counts, and that non-numeric text in an `IntField` keeps the previous value, covers behaviour.